In the recording options dialog, the "Erase the track before recording" and "Rewind the song to the beginning before recording" checkboxes can be toggled, but the dialog does nothing in response when they are clicked. Clicking either should be handled, so the user's choice takes effect and is not silently ignored.

The designer setup for CheckErase and CheckRewind sets their location, size, tab index and text, but no event is wired to either control. A click only flips the visual check state, and nothing in the form reacts. That probably means the erase and rewind options are never picked up, or any related UI is never updated. The fix is to subscribe each checkbox's Click event to a handler on the form, CheckErase_Click and CheckRewind_Click, using the same System.EventHandler pattern as the rest of the initialization code.

I am using Click rather than CheckedChanged. Setting Checked from code when the dialog loads then does not fire the handlers, so only user clicks and Space key presses do. Both handler methods need to exist in the form class with the standard (object, EventArgs) signature, otherwise it will not compile. I still need to check whether they are already there. A test should click each box and confirm the matching recording option follows the new check state.